The application server has no working correspondence service for letters between users. Nothing answers the correspondence contract: users cannot write drafts, address them to a user or a post, or send them, and workflow auto-messages cannot reach executors. These letters need to work end to end.

The service registration list already wires up the workflow pieces through AddScoped: the navigator, the letters and notifications of business processes through INotificationContract, user replacements, and notes. Nothing binds ICorrespondenceContract. The new CorrespondenceSystem implements that contract by calling the WFV_* wrappers over the correspondence procedures. Until it is registered, resolving the contract from the container probably fails, and the tests call GetRequiredService<ICorrespondenceContract>.

I add a scoped registration beside INotificationContract, because both are workflow letter systems and the class takes a DbSessionProvider, which is per-request the same way its neighbours are. A singleton would not fit that session dependency. The tests pin down the behaviour. An auto-message whose deadline slot carries a format name arrives in the recipient's incoming folder only after SendLetter. Each side archives, deletes and restores its own copy. A letter addressed to a post reaches the user who holds that post.